The spreadsheet-backed data sources do not agree with each other. The Excel source and the other sheet-based source name the columns every data source adds for itself differently, and they join an item's ID and its variant into a row key with different separators. Code that filters, looks up or matches rows therefore behaves differently depending on where the data came from. Renaming a data source also fails to refresh its name column. I want every data source to expose the same standard columns under the same headers and to build row keys the same way.

The Excel loader puts the data source's own name in a synthetic column. It looks that column up with `Columns[IdColumn]`, or creates it with `SourceIndex = -1` and seeds `UniqueValues` with `Name`. It also tags each copy with `CopyId` and keys variant rows as `id + ".#" + name`. The other sheet-based source keys its variant rows as `id + "|" + variant`. So the same logical row gets a different key depending on the source, and the synthetic columns are not clearly defined in one shared place. The base `DataSource.Name` setter has a plain bug as well. It reads `Columns[nameof(NameColumn)]`, which looks up the literal string "NameColumn" instead of the column's header, so the name column's unique values are probably never cleared and refilled on rename.

The root cause is that each source decides these names and separators for itself. I will define the two standard headers once, for the source name and for the variant, and expose them from `DataSource` as `nameColumn` and `idColumn`, together with a protected row-key delimiter. Then I will make every source use them. In the Excel source, the column that holds `Name` becomes `nameColumn`, and `CopyId` resolves to the shared variant header. The row key uses the shared delimiter, which is "|", matching what the other source already does. I pick "|" rather than ".#" so the other source keeps its keys.

Both sources also call `ColumnMap` through different names for the same operations. Excel uses `FromHeaders`, `LogInvalidAndMissingColumns`, `Entries`, `GetHeaderIndex` and `MapCells`; the other source uses `RequireColumn`, `Columns` and `IndexOf`. I will move both onto a single surface: `Create`, `Emit`, `AllEntries()` with `Name()` and `Index()` per entry, `Index(header)` for lookup, and `Row(cells)` for mapping a data row. I am not keeping the old names as aliases, because two spellings of one API is exactly what let the sources drift. `Emit` has to keep the current contract: it returns false when headers are invalid or required ones are missing, and loading stops. The `Index(header) < 0` path that logs "ID Column ... not found" and skips the language must also stay.

Some edge cases need care. Changing Excel row keys from ".#" to "|" alters identifiers that may already be stored in saved projects or sets. I still need to check whether anything persists these keys and whether a migration is needed. An item ID or variant that itself contains "|" could make two keys collide, so that needs a look too. The default-language path adds the name cell before the sheet's own cells, and a sheet column with the same header must not override it. Since the loop over `Row(cells)` only adds missing keys, that precedence holds.

Other code has to move with this. The `DataSource` base class gains the shared names, and the `Name` setter should look up `nameColumn`. Callers of the old `ColumnMap` methods in every data source must be updated, and `ColumnMap` itself has to provide the new surface. I should also search for anything that parses ".#" out of a row key or hard-codes the old column headers, such as filters, view models or CSV handling, because those are probably affected.

Tests should pin down the following. An Excel sheet and an equivalent sheet from the other source produce identical column headers, including the two standard ones. Variant rows get the same key format from both. Renaming a data source updates the name column's unique values. A header row that `Emit` rejects stops the load. A language sheet missing the ID column is skipped with the error logged, and the default language's name value is not overwritten by a same-named sheet column.